The decision list view's code uses vague local names. In AddItem, the freshly created button is held in variables called `obj` and `component`, and the skip-button path first copies `NoneButtonText` into a throwaway `noneText` local. Anyone reading the anchoring and padding logic has to keep remembering that "component" means the list button. Nearby decision UI files are getting the same kind of naming cleanup. The goal is clearer, self-describing names in this file too, with no change at all to how buttons are created, laid out, coloured or scrolled.

AddItem creates a child GameObject from `buttonPrefab` under `ButtonContainer`, resets its scale, and fetches the `UIDecisionListButton` component. It then optionally wraps the text in yellow markup, sets the label, and anchors the sprite horizontally at 0.05 and 0.95 of the container. Vertically, the first button anchors to the container's top at relative 1, and each later button anchors to the previous button's transform at relative 0. Padding gets one extra `ButtonPadding` before the first extra button, and the top and bottom absolute offsets are computed from padding and `HeightForItem`. Finally it names the button, adds it to `buttons` and, if it is an extra button, to `extraButtons`, attaches a `UIDragScrollView` when there is a scroll view, and returns the component. All of that is correct. The problem is only that `obj` and `component` say nothing about what they hold.

I'll rename `obj` to `buttonObject` and `component` to `button`. That gives a clear pair: the GameObject, and the list-button component on it. In the allowSkip branch, `noneText` is used exactly once, so I'll pass `NoneButtonText` straight into `AddItem(..., true)`. That gets rid of a local that adds no meaning. I'm choosing renames over extracting helpers for the anchoring blocks on purpose. Splitting the method would change its structure and make review harder, while a rename-only edit can be checked line by line against the old behaviour. The other decision UI files are moving the same way, replacing names like `uidecisionAnswer` and `transform` with role-based names such as `decisionAnswer` and `skipButton`. Matching that keeps the codebase consistent.

The one risk I need to check is shadowing. Is there already a field, property or parameter called `button` or `buttonObject` in this class, or a local with either name elsewhere in AddItem? The method's parameters are `buttonText` and `isExtraButton`, so neither clashes. I still need to look at the class's members to be sure `button` does not hide a field that some later line depends on. `button.name` will still resolve to the component's `name` property, which is the same object the old code named. In the skip branch, the caller's local `skipButton` is unaffected, because the new names live only inside AddItem. One more point: `NoneButtonText` is probably a property, so passing it directly still evaluates it once at the same point it was read before, just before AddItem runs. If its getter has side effects, the timing is effectively unchanged.

Every occurrence has to be renamed consistently. That covers the scale reset, the label and anchor settings in both branches of the `buttons.Count == 0` check, the absolute offsets, `ResetAndUpdateAnchors`, the naming, both list adds, the `UIDragScrollView` attachment (which goes on the GameObject, not the component), and the return value. Missing even one would either fail to compile or bind to something unintended. Using the compiler as a check is enough here.

Nothing else in the file needs to change. The public signature of AddItem stays exactly the same, so callers are untouched.

For verification, a behavioural test should confirm that the result is identical. After adding several items, including an extra one, the returned buttons should be in `buttons` in order, with names "Button 0", "Button 1" and so on. Extra buttons should also appear in `extraButtons`. The first button should anchor to the container and later ones to the previous button. The first extra button should get the doubled padding when the rule applies. Each button should have a `UIDragScrollView` pointing at `ButtonScrollView` only when that view exists. The skip button should still show the `NoneButtonText` label and carry a `UIDecisionNone` component.